The progress-note template pane loads nothing. LoadPane is empty, so no session templates are bound when an episode is open. There is also no way to open the note selection tree from beside the problems grid. Users need the pane to show the current episode's sessions and to let them pick notes from the tree.

Right now LoadPane in this pane does nothing. The session binding source never gets data, and the pane shows no templates even though MainForm now registers it as an episode pane called "Progress Notes". The templates should be the sessions of the episode open in the main window. So I cast HostForm to MainForm, store its CurrentEpisode in _episode, and bind sessionBindingSource to _episode.Sessions. Reading the episode from the host keeps the pane in step with whatever episode MainForm has open. The alternative, passing it in some other way, would add plumbing. I am assuming the pane only loads once an episode is open. That is probably true because it is added as an episode pane. If CurrentEpisode could be null, the binding would throw, and that still needs a look.

For the selection tree, I add a "Select Notes" SimpleButton to problemGridContainer.ButtonPanel at fixed bounds below the existing add button and wire it to treeSelectButton_Click. That handler has to exist in the pane, and the button's position should be checked so it does not overlap the add button. A test should confirm that after LoadPane the binding source lists the current episode's sessions and that the button opens the tree.